Cutting wall openings for doors and windows is currently tied to the Wall exporter: the door and window exporters each call into the wall class to build the opening. That coupling makes the wall code harder to reorganise, and it leaves unused imports scattered across the IFC export elements. The opening logic should be shared from a neutral place. Exported IFC output must stay the same.

Right now the window exporter builds each opening by calling Wall.BuildWallOpening. It does this once per window and again per window construction. Each opening is cut before the window is created, because the window is later linked to that opening as its filling. The door exporter relies on the same static method on Wall. I am rewriting Wall as a leaner static class focused on BuildWalls. Having doors and windows reach back into it for opening geometry keeps the classes tangled, and it also stops Wall from calling Door.BuildDoors and Window.BuildWindows cleanly.

So I am moving the opening construction into a Buildings.OpeningBuilder helper with the same signature: model, element, baseWall, storey and the IfcWallStandardCase. In the window file, both calls get redirected and the order stays as it is, opening first and then CreateWindow. The door file needs the same redirect. Some geometry helpers the builder needs probably have to be widened from private to internal, as IntersectLists does elsewhere. While I'm touching these files, I'm dropping imports that are no longer used, such as Xbim.Common here. That needs a compile check to confirm nothing still depends on them. A regression test should export a wall containing a door, a window and a window construction. It should check that each gets exactly one IfcOpeningElement voiding the wall and filled by the matching element.